The POS host's Quartz jobs still import iikoNet.Common namespaces and write the exception-handler parameter as PeriodicalTasks.IJobExceptionHandler. The shared libraries are moving to braratroNet.Common. The jobs, including the index-defragmentation job, need to compile against the braratroNet libraries and behave exactly as they do now.

The defragmentation job imports iikoNet.Common.DBManagement, iikoNet.Common.Hibernate and iikoNet.Common.Hibernate.PeriodicalTasks. It overrides ExecuteInternal and writes the handler type as PeriodicalTasks.IJobExceptionHandler. The body only calls IndexDefragmentationWorker.Run(SessionManager). Under braratroNet, IJobExceptionHandler and BaseJob live in braratroNet.Common.Hibernate.PeriodicalTasks, which the file already imports. So I swap the three usings to braratroNet and use the plain type name. The old partial qualifier probably only worked because of how the iikoNet namespaces resolved, and I don't want to count on that here.

The job's body and the worker call stay as they are. I still need to check that IndexDefragmentationWorker really exists under braratroNet.Common.DBManagement. Every other job in Quarimex.Pos.Host.Jobs needs the same edit, and so do the logger names (IikoBizLogManager becomes BraratroBizLogManager) and the SchedulerHost cast in QuarimexService. The build is the main check. A small test could also confirm that BaseJob.Execute calls ExecuteInternal and passes the job's ExceptionHandler through.